The section class is hard to read and maintain. Two public methods take a parameter with a misspelled, oddly cased name, the serialization code uses throwaway local names, and the "Plane" key is a bare string literal repeated across several architecture classes, so a typo in one place would quietly break saving or loading. The wanted result is consistent, correctly spelled naming and the plane key defined once and shared. Behaviour, section height and domains, and the saved file format must stay exactly the same so existing documents still load.

Today `GetSectionHeight` and `GetSectionDomains` both take a parameter called `MaterailProfileEnum`, which is misspelled and PascalCased like a type. `GetSectionHeight` unions the bounding boxes of each profile's `ClosedPlanarCurve`, reads two corners, stores the difference in a local `height` and returns it. `Write` and `Read` pass the literal "Plane" to the plane serialization helpers and call each profile chunk `mpW` or `mpR`. Nothing here is wrong in behaviour. The issue is readability, and the risk that comes from the plane key being typed out by hand in this class, in `MaterialProfile` and probably in other places.

I will rename the parameter to `materialProfiles` in both methods and return `max - min` directly. I will also rename the chunk locals to `chunk`, the same name the brep-writing code uses. For the plane key I will point both calls at a shared key constant in `GH_Custom.Serialization` and do the same in `MaterialProfile`, so one definition governs every write and read. Other literals such as "Count" and "MaterialProfiles" could be made shared constants too. I will leave them alone for now because only the plane key is clearly repeated across classes. Replacing all of them would widen this pass without clear benefit.

The main edge case is the file format. The shared constant must hold exactly the string that was written before, or older documents will no longer find their plane chunk on read. I still need to check the constant's value against the old literal. Renaming a public parameter is not binary-breaking, but any caller that passes it as a named argument (`MaterailProfileEnum:`) will stop compiling. I need to search the project for such callers and fix them. The doc comment on `GetSectionDomains` says both parameters are ignored, and I keep that behaviour unchanged. This is purely a naming pass. The same style cleanup runs through the sibling classes: wall sweeping, the model's box and write/read code, and the profile's wire drawing. The changes there are local renames, inlined temporaries and shared keys.

For tests, a round trip matters most. A section written with `Write` and read back with `Read` should keep the same plane and the same number and order of profiles. The test should also confirm that the written plane key matches the previous literal, so the format is provably stable. A second check should confirm that `GetSectionHeight` returns the same value as before for profiles with known extents, for example the documented case where curves reaching from Y=2 to Y=5 give 3.